The command-listening part of the launcher service has picked up clutter that makes it harder to read. Port constants are written out with their full namespace at every use, and one endpoint type is fully qualified in one place but not in others. Settings deserialization has a special-case error branch that probably never runs. The global exception handlers declare a variable as null and then assign it on the next line. I want this tidied so the code reads consistently, with no change to ports, buffer sizes or exception logging.

Today `ListenForCommands`, the UDP receive loop and the startup code all refer to `Launcher.Models.Ports.TcpPort`, `TcpBufferSize` and `UdpCommandPort` by their full path, and one spot writes `System.Net.IPEndPoint` while nearby code writes plain `IPEndPoint`. I'll shorten these to `Ports.*` and `IPEndPoint`. The values stay the same, so the listener binds to the same ports with the same receive buffer. `IPEndPoint` already resolves unqualified elsewhere in this file. Whether `Ports` resolves without the prefix depends on the file's using directives or the namespace layout, and I still need to check that. If it doesn't resolve, I add `using Launcher.Models;` rather than keep the long names.

In the settings parsing, `JsonConvert.DeserializeObject<ClientInstanceSettings[]>` has a `catch (AggregateException)` ahead of a bare `catch`. That branch logs "Couldn't deserialize settings." plus the raw json, then rethrows. The JSON deserializer probably doesn't throw `AggregateException` for bad input, so the branch is likely dead. I'll drop it and let the bare catch handle every failure. If an `AggregateException` ever does occur, it now gets whatever the general catch does rather than the log-and-rethrow. I need to read that catch body to be sure nothing useful is lost. Keeping the raw json in the log is worth carrying over there if it isn't logged already.

In `GlobalUnhandledExceptionHandler` and `GlobalThreadExceptionHandler`, I'll merge the null declaration and the assignment into one initialization. The logged message and stack trace are unchanged.

There isn't much for a test to pin down. The useful checks are:
- The listener still binds to `Ports.TcpPort` and `Ports.UdpCommandPort`.
- Malformed settings JSON still ends up in the general catch path.